After a delivery challan photo is taken with the camera and saved, pressing S on that DC's row should show the saved photo. The viewer looks for a file name that does not match the one the camera saves, so this may not work.

`FillPicture` loads the default image first. It then reads `PictPath` for the selected row and builds `TxtPictPath\DC\<PictPath>.Jpg`. If `Dir` finds that file, it passes it to `LoadPicture` on `PhotoPictureV`. The camera snapshot is saved as `pics\DC\<Name>.jpg` in lowercase, as the existing test checks with `File.Exists`. The extension casing differs between saving and viewing. On a case-sensitive file system the viewer probably never finds the file and keeps the default image. Even where the lookup succeeds, `ImageLocation` carries a spelling that differs from the file that was written.

I'll make the viewer build `.jpg` and update the doc comment example to match. I won't change the saver to `.Jpg`, because files already saved would then no longer match. Photos stored by older code with a `.Jpg` spelling still need a look, since on a case-sensitive system they would stop resolving. The camera test should go one step further: press S on the row and assert that `PhotoPictureV.ImageLocation` ends with `Name & ".jpg"`. This probably depends on `TxtPictPath` pointing at the same pics folder in the test setup.